The jackpot tier decorator interface still depends on the older v2 jackpot domain's game-tier type. The tier models now come from a different domain/data contract. Callers need to read tier data through the decorator: position, name, current value, qualification for a bet, and scaling. That way the presenters and jackpot game decorators keep working against the interface alone.

Today IJackpotTierDecorator exposes Tier as IJackpotGameTier from SelneTia.CyleBex.Domain.Jackpots.v2. It also offers ticker values, interval start/range, a top-up value and HasValidStatus. The implementation JackpotTierDecorator already takes an ITier in its constructor and already has IsTickable and Position. So the interface and the implementation disagree about the tier type. The game decorator interface is also gaining queries such as GetQualifyingTiersCount, GetScalableMultiplier, GetHighestScalableMultiplier and DoesTierWithNameQualify. Those are easiest to build on per-tier members reached through the interface.

I'll switch Tier to ITier. The namespace becomes SelneTia.CyleBex.Domains.Jackpots.v2, plus DataContracts for IRequirement. I'll add IsTickable, Position, Name, Hash, CurrentValue, IsScalable, Requirements, DoesQualify(totalBet), GetScalingFactorForBet(lineBet, gameId) and GetHighestScalingFactor(). This keeps callers off the raw tier. The implementation must now set TickerName from the tier name and forward HasValidStatus to the tier. Callers that used IJackpotGameTier members through Tier need a look. A test should pin down that DoesQualify and the scaling factor agree with the underlying tier's requirements.